Spawning a gokui (secret-technique) saku kengou over RPC still uses the old object-type name for that case. That name no longer matches how the rest of the GvG code names things after a broader renaming. makeSakuKengou should tag gokui spawns with the current type name so the code builds and other clients classify the object correctly.

Right now makeSakuKengou overrides prefabPath to "gvgTestRoot" and builds the instantiation data array. Its second element is chosen by isGokui: GvGConsts.OBJTYPE.KENGOU_GOKUI when isGokui is true, otherwise GvGConsts.OBJTYPE.KENGOU. The array then goes to PhotonNetwork.InstantiateSceneObject. The OBJTYPE enum value is being renamed to GOKUI as part of a wider naming cleanup. That cleanup also changes the named constructor arguments in the data store, such as ObjectId, HP and ATK. So this call site has to follow the rename or it stops compiling.

I only change the enum member reference. The array order and the other fields stay as they are. Anything that reads instantiation data index 1 and switches on OBJTYPE probably also needs updating to GOKUI, so I still need to check those readers and any other references to KENGOU_GOKUI. A useful test spawns with isGokui true and checks that the receiving side sees OBJTYPE.GOKUI. A second case with isGokui false should still see KENGOU.